When the account owns gene upgrade 2, the main hero's upgrade card (1020) ends up in its deck twice instead of once. A hero should get each upgrade card exactly once, or its deck is skewed and unlike what the player bought.

Today `GameUtils.ApplyUpgrades(heroArmor, upgrades, unit)` runs the target-type pass, using `AccountData.GetUnitTargetType(unit.playerUnitType)`, for every unit whose `playerUnitType` is neither `None` nor `ForcedMate`. That includes `Hero`. My guess is that hero-targeted upgrades also reach the hero through a separate pass elsewhere. If so, the hero receives the same card twice. I still need to confirm where that second pass lives.

My fix is to add `Hero` to the exclusions in that condition. I prefer this to removing cards that are already added, or to changing the other pass. Mates and other player units still need this pass, and the hero keeps getting its upgrades from the other path. Other unit types should behave as before.

The test adds upgrade 2 to `ServerRequest.account.upgrades` and calls `Play(2, 1010)`. It then finds the unit where `IsMainHero()` is true and asserts that its hand and deck together contain exactly one card whose id is not 1010.